Some comments in the PreviewOverlay control are still in Turkish, while the surrounding documentation, such as the press-snapshot summary, is in English. They should read in English so every contributor can follow how the editing overlay and its drag handles work.

The class summary of PreviewOverlay says in Turkish that the dimmed outer frame, the crop area inside the content and the text placement are written to the VM's normalized coordinates. The comment above _dragHandle says, also in Turkish, that values 0 through 7 are the crop edges and corners, 8 is a move and 9 is a text move. The doc comment on the press snapshot just below is already in English, so the file mixes two languages. I only need to translate these two comments and keep their meaning. On the handle comment I'll make 8 read as "crop move" so it clearly differs from 9, the text move, since the original just said "move".

There is no behaviour change. _dragHandle keeps its -1 default and the same numbering, so no other code needs touching and no test applies beyond the project still building. Other files may hold more Turkish comments, and those probably deserve a separate look.